Saving a quote writes the quote date into the SQL text using DateTime's default string form. That form depends on the machine's regional culture, so on some locales the database rejects the date or reads it wrongly. Quote dates should be stored correctly whatever the client's regional settings.

When an existing paper/customer row is found, the update in the save loop concatenates Quo_Date.Value straight into the statement. That calls DateTime.ToString() with the current culture. On a Chinese, US or European locale that gives different orders and separators, and sometimes AM/PM or localized markers. SQL Server then parses the literal using its own language and dateformat settings, so the value can fail to convert or have day and month swapped. The fix is to format the value with an explicit pattern, yyyy-MM-dd HH:mm:ss. That keeps the time part the picker carries.

A parameterized command would be cleaner. But G_SqlClass only exposes string-based GetDs and GetExecute, and the whole statement is built by concatenation, so staying with string building and a fixed format matches the rest of the project. The same culture-dependent pattern probably appears in other forms that insert or filter dates, and those need a look too. A test should save a quote under a non-ISO culture and check that the stored Quo_Date equals the picked date.